Some frmEntity tests fail or are fragile because they compare database values against exact boxed types. IsTrashed is checked against a Long 1, and Quantity is checked as a Single while the provider may return it as another numeric type. One test also mixes two unrelated checks: client prices, and the refreshed product staying selected after a change. The tests should check the meaning of the values, not their storage types. Each behaviour should have its own test, and the client-price check should go through the client-price form so that it reflects what a user sees.

Right now the trash test asserts `Assert.Equal(1L, ...)` on the scalar for IsTrashed. Whether that passes depends on how the provider boxes the column: a Boolean or Integer comes back unequal to a Long. The Load/UnLoad test has the same problem. It compares `8.0F` and `2.0F` against `Rows(0)("Quantity")`, an Object, so xUnit checks equality on the boxed value, and a Double or Decimal quantity fails even though the number is right. I'll convert at the assertion with `CBool` and `CSng`. That keeps the tests about the value and leaves the schema and the data layer alone, which I don't want to change just for a test. For quantities like 8 and 2, converting to Single is exact.

The combined test `ClientPricesAndModifiedProductShowAfterRefresh` opened the main form, added a client price, asserted `EntityForClient.GetPrice`, then updated the description and refreshed. I'm splitting it in two. One test adds a price and opens `frmEntityForClient` for the product inside a `Using` block, then checks that its `lv` has one item. The other opens the main form, renames the product through SQL, calls `Grid_Fill(id)`, and checks that the selected row shows "Cambiato". Each product gets its own code, C1 and M1, so the two tests don't share data.

A test should pin down that trashing hides the code and marks the row as trashed. Load should add to the quantity and UnLoad should subtract from it. The client-price form should list the single price just added. After a refresh, the modified product should be selected. I still need to check that `frmEntityForClient(id)` fills `lv` in its constructor, not only when the form loads.